Pattern6 only reads a narrow set of boundary inputs, unlike what users expect from the other pattern components: planar breps, meshes and polylines should all work. Its checkerboard tiles also draw kinked S-shaped strokes where smooth quarter-round arcs belong, which spoils the motif on cut parts.

Today Pattern6 gathers its boundary through its own P6CollectCurves. Each sibling pattern component has a private copy of the same idea. I plan to send all of them through one shared PatternInput.CollectPlanarBoundaries call, passing the document tolerance (P6DocTol here). That way a planar brep, a mesh or a polyline gives the same planar outline in every pattern. The alternative is patching each private collector, and those copies would keep drifting apart. The empty-result early return stays as it is. The old P6CollectCurves probably becomes dead code, which I need to check.

On even checkerboard cells, P6BezierQuarter builds two quarter curves: pR to pU, and pL to pD. As I read it, the fourth argument sets the direction of the second control point from the end point. With -hx on the first curve and +hx on the second, that control point lands on the wrong side. The curve then bends back into an S instead of a convex quarter around the cell centre. Flipping both signs fixes it. A test should check that the output stays inside the rectangle and out of the hole, still covers every region, and changes when Density changes.